In the InvoiceMaster data access class, every method keeps a boolean called connectionState. It actually records whether the method opened the connection itself, but the name reads like a copy of the connection's state. It also sits right beside checks against ConnectionState.Open, so readers misjudge when the connection gets closed. ObjectToByteArray has a similar problem: its memory stream is named as if it were a file stream. I want names that say what each value means, with behaviour left exactly as it is. This makes the open/close handling easier to review and to keep correct.

Every method in this class follows the same pattern: delete by field, the two select-by-field loaders, the two select-all loaders, insert and update. Each checks whether connectionDB is already open. If it is not, the method opens it and sets connectionState to true. Otherwise it sets the flag to false. After the work, the try block closes the connection only when the flag is true. The finally block repeats that close, guarded by the flag and by connectionDB.State == ConnectionState.Open, so an exception path still releases the connection and a success path does not close it twice.

The logic is sound. The name is the problem. "connectionState" suggests a copy of connectionDB.State, and in every finally it appears in the same condition as ConnectionState.Open. A reader can easily take the condition to mean "state and state is open" and miss that the flag is about ownership. That matters because of what the false case protects: a connection the caller opened, probably one carrying a transaction, must be left open. I rename the flag to connectionOpened, which answers the real question directly: did this method open it?

I considered dropping the flag and relying on connectionDB.State alone. That doesn't work. Once the method has opened the connection, the state is Open whether the method or the caller opened it, so only a flag set at open time can tell the two apart. Restructuring the methods around a single finally close, without the early close after Fill or ExecuteNonQuery, would also be possible. But the loaders deliberately close straight after Fill so the connection is not held while rows are mapped into objects. Changing that is a behavioural decision and is not part of this rename. I keep the edit mechanical: every declaration, assignment and test of the flag, and nothing else.

The same reasoning covers ObjectToByteArray. The local is a System.IO.MemoryStream, but it is called fs, which suggests a file stream. Renaming it to ms changes nothing about the serialize, the ToArray return, the SerializationException catch or the Close in finally.

Other data access classes have the same flag under names like isClosed, isClosedConnection and isCloseConnetion. isClosed in particular states the opposite of what it holds at the moment it is true. Those are being renamed alongside this class. I still need to look over the remaining DAL classes for leftovers, and make sure no method here still refers to the old name. A missed reference would only fail to compile rather than misbehave, so a full build is the first check.

Tests should pin down that nothing moved. For each method, a connection passed in already open must still be open afterwards. A closed connection must be closed again after a successful call. It must also be closed after a call whose command or Fill throws, which exercises the finally path. For ObjectToByteArray, serializing a simple serializable object should still return the same byte array as before.